Two problems on the achievements screen. In the overtaking-count ("overCarCount") section, the achievement-name badge and its claim button sit in the wrong place: they are positioned from the progress text instead of from the row's background panel, so they float off their row. Second, the screen listens for Sina Weibo, Tencent Weibo and Renren share results but never stops listening. If a share result comes back after the screen is gone, it still reaches the dead screen. The badge and button should line up with their row, and a closed screen should stop getting share results.

In the overCarCount block of the achievement drawing code there is a branch for rows that are not drawn with the faded group texture. In that branch the code draws the `achievementName` texture and, for rows 0 to 3, a transparent `GUI.Button` styled with `getItemBtnStyle` over the same spot. When `Config.achievementList[10]` through `[13]` equals 1, pressing it sets that entry to 2, unless `isShow` is set. Every one of these rects takes its anchor from `overCarCountTextProgressRect[i]`: its `xMax` less 170 scaled units, and its `yMin` plus 20 scaled units. The alpha branch just above draws over `overCarCountBgItemRect[i]`, which is the row's background.

I think the cause is a slip in the anchor rect. The offsets of -170 from the right edge and +20 from the top only make sense measured from the full row panel, not from the smaller progress-text rect. Measured from the text rect, the badge lands inside or beside the progress label. I expect the other sections, such as totalDistance, totalPlayTime and perfectOverCar, build the same badge from their own background item rects, so this section is the odd one out. I'll check those sections before I settle on this. The fix is to anchor both the badge and all four buttons on `overCarCountBgItemRect[i]`, keeping the offsets, sizes and scaling exactly as they are. The badge and the button must keep the same rect. If they drifted apart, the visible badge would no longer match the clickable area.

I could instead move `overCarCountTextProgressRect` or rework the offsets, but that would shift the progress text too, and the text is already right. Changing only the anchor affects nothing but the badge and its button.

The second problem is lifetime. The component adds `onUpdateReturn` to `OnCallBack` on `SinaWeibo.instance`, `TencentWeibo.instance` and `Renren.instance`, probably in its setup code. It never removes that handler. Those instances are shared and outlive the scene, so a result arriving after the screen is torn down would call into a destroyed MonoBehaviour. Reopening the screen would also stack a second handler on top of the first. An `OnDestroy` that takes `onUpdateReturn` off all three events fixes both. Removing a handler that was never added does no harm, so this works whichever share path the player used. One thing to check: `OnDestroy` reads `.instance` on each of the three, so those getters must not create or resurrect a singleton while the app is quitting.

Nothing else in this file has to change. I should still check that the subscription uses the same method group, because unsubscribing only works when the delegate matches.

The scene setup code now registers the share picture tiles and builds a `DailyAchievement` scene holding a `GUIAchievement` with its background textures. That gives tests something to work with. A test should open that scene, destroy the object, raise each of the three `OnCallBack` events, and assert that nothing reaches the destroyed component. It should also cover opening the scene twice and check that the handler runs only once per result. For layout, a test should check that for i from 0 to 3 the claim button rect sits -170 scaled units from `overCarCountBgItemRect[i].xMax` and +20 below its `yMin`. It should also check that pressing the button while `isShow` is false moves the matching achievement entry from 1 to 2.